GetFileName fails on a bare file name. Given "a.def", with no backslash, it raises an error, though callers expect "a.def" back. Paths such as "C:\App\Data\a.def" should still give "a.def", and an empty input should still return Nothing.

GetFileName reverses FileSpec and takes the left part up to the first backslash in the reversed string. It then reverses that part back. When there is no backslash, InStr returns 0, so Left is asked for -1 characters and throws. The comment even documents this as expected behaviour. For a bare name, the sensible answer is the whole string.

The smallest fix is to append a backslash to the reversed string before searching. If there is no real backslash, InStr then finds the sentinel one position past the end, and Left returns everything. Real paths are unaffected because the first match in the reversed text still comes first. I could rewrite it with InStrRev or Path.GetFileName, but that risks changing behaviour on inputs like forward slashes, so I keep the shape. The guard on Len stays, so an empty string still falls through and returns Nothing. I'll update the comment and add a test covering a full path, a bare name, and an empty string.